The design-pattern ribbon logic looks up the last selected needle in a row by a selection flag that no longer matches the current selection enum naming. Code across the main window is being moved to the renamed enum members, so this lookup has to follow for the build to succeed and selection to keep working.

The current code takes the last row whose Selection needle data is not default. It then reads selectedNeedle by calling IndexOf(SelectionKind.Selected) on that data, and takes selectedRow from the row's RowNumber. Elsewhere in the ribbon, hit-testing now marks nodes by OR-ing in SelectionKind.Selection. Related code is also moving to other renamed members, such as NeedleDataKind.SourceRow, NeedleDataKind.ColorIndexFront and ApplyMode.CloseAndApply. So the selection member this lookup should use is probably now Selection. If Selected is gone, this line will not compile, and if a different value is left behind, IndexOf will not find needles that the hit-test marked.

The fix is to swap the enum member and leave the rest of the logic alone. The filter on IsDefault and the LastOrDefault choice stay as they are. A test should mark needles through the same path the hit-test uses, then check that selectedNeedle and selectedRow come from the last selected row. It should also check that they stay unchanged when no row is selected. Any remaining uses of Selected in other files still need a look.